When a revaluation record's company is changed but its account group or reporting group is left as is, those groups are not checked against the new company. Stale groups from another company can then be saved. A company change should also revalidate both groups.

Right now the update path calls checkRevaluationAccountingGroup only when AccountGroupId changed, and checkRevaluationReportingGroupId only when ReportingGroupId changed. Both checks take po.Current.CompanyId, so they do depend on the company. The comment even says a company change revalidates only the fields that also changed. That is the problem. If only CompanyId moves, the existing groups, which were valid under the old company, are never checked against the new one, and a record can end up pointing at groups from a different company.

The fix is to run each group check when its own field changed or when CompanyId changed, and to update the comment to match. I considered running the checks every time, but that would add lookups on every update even when nothing relevant moved. The currency check below uses the same pattern. Whether it also depends on the company needs a separate look. Tests should cover a company-only change with a group from another company, which must now fail. A company-only change with valid groups must still pass.